The loss menu script in the Zenritix level UI is hard to read. Every event subscription carries an explicit cast to an action type, every member access is prefixed with `this.`, and the loss sound call casts `null` to `AudioComponent`. That cast is the only reason the file imports the level-object audio namespace. The script behaves correctly, but it doesn't match the plainer style used elsewhere in the project. I want it tidied so the logic is easy to follow and the unneeded import is gone. Behaviour must stay exactly the same: the menu appears once on loss, plays its sound, fills in its texts, then pauses.

The script subscribes `OnLevelEvent` to `LevelEvent` in `Awake` and removes it in `OnDestroy`. It also removes the handler the first time a Loosed event arrives, so `Show` runs only once. `Show` calls the base, plays `_looseSound` through `AudioManager` with a null audio component, picks header, description and sprite by `_looseBar.CurrentConfigurationIndex`, and then pauses the level. All of that is right. The noise comes from the `(System.Action<LevelEvent>)` casts on method groups, the `this.` qualifiers, and the `(AudioComponent)null` cast, which keeps an otherwise unused `using` alive.

Method group conversion already produces the right delegate here, because `AddEventListener` and `RemoveEventListener` get `LevelEvent` as an explicit type argument. Removal still matches, since delegate equality compares target and method, exactly as it did with the cast. I'd rather drop the casts than keep them for "clarity", because they make each line harder to read and the cast on `null` is what forces the audio-component import. Once the cast on `null` goes, the `using Belmera.Game.LevelObject.Components.AudioComponent` directive can go too. I still have to confirm nothing else in the file names that type. The comment about passing a null `AudioComponent` can stay, because it still describes the intent.

The real risk is overload resolution on a bare `null`. If `AudioManager.PlaySound` has another overload whose first parameter is also a reference type and whose second matches `_looseSound`, the call becomes ambiguous and won't compile. I need to check the `PlaySound` overloads before relying on this. The same `(AudioComponent)null` pattern appears in the shop button, the star timer and the particle UI, so those call sites should get the same treatment. Their now-unneeded imports should go as well, keeping the codebase consistent.

Nothing here should change at runtime, so a test should pin down the existing behaviour. A Loosed event shows the menu and plays the sound once. A second Loosed event does nothing. The texts and sprite come from the current configuration index. The level ends up paused, and destroying the object unsubscribes cleanly.